The generated table and row classes in dorbenor.kwestionariusze.core.Model, such as PrzyczynyDef, PrzyczynyAkt, KwestConfig, DefKwestionary and PowiadomKwest, carry typed accessors that hide base members. These are a typed Module property and the int[] and Guid indexers. They should be dropped so the model stays leaner and consistent with the base types.

Each table class currently redeclares Module with `new` and casts base.Module to KwestionariuszCoreModule. It also hides the base indexers for int[] ids and Guid guid, casting the results to the concrete row type. Each row class then exposes a Browsable(false) Module that forwards to Table.Module. None of these members add behaviour beyond a cast. I want to remove all three from the tables and the forwarding Module from the rows. I'll keep the typed int indexer, AsQuery and the Table override, since those are probably what callers actually use.

The risk is callers that rely on the typed versions. Once the `new` members are gone, the base members apply. Code reading table.Module or row.Module as KwestionariuszCoreModule, or indexing by Guid or int[] and expecting PrzyczynaDef or similar, will then get the base type or fail to compile where the row member no longer exists at all. I still need to search for uses across the project and add casts where needed. The same pattern repeats in the other model files, so they change together. A build is the main check, plus a test that lookup by id still returns the concrete row type.